This file imports many namespaces it no longer uses. Among them are JalmeVo.Common.Utility, several Galsanex.Common ones such as DropBox, Exceptions, Extensions, Import and PasswordRequirements, and several Galsanex.Platform.Application ones. The clutter hides the file's real dependencies and couples it to unrelated assemblies. It should keep only the imports it actually uses, with no change in behaviour.

The file's using block pulls in namespaces that nothing in its body appears to reference. These include the Admin providers, AuthNet domain, DropBox, Exceptions, Extensions, Import, PasswordRequirements, the Application.Concrete, Core.Authorization, Core.Repository and Repositories namespaces, and JalmeVo.Common.Utility. The same kind of cleanup is under way in sibling report-wrapper and datasource files, so I want this file to follow suit. I will keep the imports that are probably still needed: System.Data.Linq, System.Linq, System.Transactions, Excel, Lib, Lib.Validation, MailChimp.Lib, Application.Data, System.Drawing and the SchoolDirectories report datasources.

Removing a using directive can break compilation, and can also change behaviour if a name or extension method then binds to something else. The risk is that some extension method or type name actually resolves through one of the dropped namespaces, for example an extension method from Galsanex.Common.Extensions. So the real check is a clean build of the project, with no new ambiguous or unresolved names. I would rather trim by hand than rely on fully qualifying names.